The token service builds and signs JWTs in two places: once for service tokens, which expire after 5 hours and carry a jti claim for revocation, and once for a user's token for one organisation, which lasts 30 days. Both copies set up the same HMAC-SHA256 signing by hand and have already drifted in form. Any future change to signing or token shape would have to be made twice, and the copies could quietly disagree. There should be one signing path for both token kinds. Issued tokens, their claims and their lifetimes must not change.

Today `GenerateServiceToken` creates a `JwtSecurityTokenHandler` and a `SymmetricSecurityKey` from `_secretKey`. It builds a `SecurityTokenDescriptor` with the claims, an expiry of `DateTime.UtcNow.AddHours(5)` and `HmacSha256Signature` credentials, then creates the token and writes it. The user-token method does the same thing inline with `AddDays(30)`, building the key inside the credentials expression. The only real difference between the two is the expiry. The claims lists are built differently, but by the time they are signed both are a `List<Claim>`.

I'll pull the signing into a private `WriteToken(List<Claim> claims, DateTime expires)`. It takes the claims and an absolute expiry and keeps the handler, key, descriptor and HMAC-SHA256 credentials in one place. Each caller keeps its own claim assembly and computes its own expiry. That keeps the "5 hours" and "30 days" decisions next to the doc comments that describe them. I'll pass a `DateTime` instead of a `TimeSpan` so each caller reads the same as before. Claim building stays out of the helper: the service token's jti and the user token's user_type and additional claims are specific to each caller, and folding them in would just move the duplication around. The jti stays in `GenerateServiceToken`'s list, so `RevokeToken` and `ValidateToken` still match on it as before. `ValidateToken` itself doesn't need to change.

The expiry is read from the clock in the caller just before the helper runs, so lifetimes match what they were. A test should sign a service token and a user token, then read each back through `ValidateToken`. It should check that the signature validates, that the service token's exp is about 5 hours out and the user token's about 30 days, that the header algorithm is HS256, and that every claim survives, including jti and any additional claims.